When two documents of the same stored connection are open at once, this code throws: it adds the same connection Id to a dictionary twice. It should cope with such duplicates and treat each stored connection once, so users can keep several documents of one connection open.

The loop walks over the open documents and, for each one whose ConnectionParams.Id is above 0, adds the Id to connIds. It also adds the Id and its connection name to connTexts. Documents with an Id of 0 or less are ad-hoc and are skipped. connTexts is a dictionary, so a second document for the same stored connection reaches Add with a key it already has. Add throws on that, as the existing comment warns.

I could switch to the indexer or a try-add on connTexts. That would stop the exception, but connIds would still get the same Id twice and everything built from it would show duplicates. So I skip the whole block when connTexts already holds the Id. That keeps connIds and connTexts in step, and the first document's name wins, which should be the same name for one stored connection anyway. Ad-hoc documents are still skipped as before. A test should open two documents with the same positive Id plus one ad-hoc document. It should check that nothing throws, that the Id appears once in connIds and once in connTexts, and that the ad-hoc one appears in neither.